Extended Table Settings opened on the results window of a query parameter's Run does not work with the style of the parameter's query. The table in that window runs with that query's style. Choosing short hierarchy names (override plus hierarchy caption) there should show the short names in that window's header. The parameter's query should also keep the setting, so later runs and saves agree with what the user picked.

Today FormMain picks the table style for a FormQueryResultsSource by casting the window's Tag to IQueryTableStyle. That works when an editor or history item opens the window and sets Tag to itself. A parameter's Run probably sets Tag differently, or not at all. The settings then go nowhere useful, or the cast fails. The table source already knows which style it ran with, so I want to read CubePlayerResultsTableSource.IQueryTableStyle. The guard that checks CubePlayerResultsTableSource for Nothing already protects that read. This puts all three origins (editor, history item, parameter's query) on one path and avoids keeping Tag in sync. The dashboard branch probably deserves the same look, but I leave it as is for now.

The test builds an editor on CategoriesByMeasures and runs a QueryParameter tied to it through RunItem. It waits for four rows, then accepts the extended settings with ChkOverrideCPHierarchyName and CheckBoxUseHierarchyCaption checked. It pins two things. First, the header row reads "Product|Amount|Quantity", so the window re-renders with the short names. Second, the editor's bIsShortHierarchyName is true, so the setting reached the query the parameter belongs to and not a copy. The window is closed in a Finally block so a failed assertion does not leave it open for later tests.